In the unit property dialog, the OK and Cancel buttons in the bottom panel don't stay at the panel's right edge. When the dialog is resized, or when the bottom panel's size is set after the form's resize has already fired, the buttons end up misplaced or clipped. They should always sit at the right of the bottom panel.

Right now the buttons are placed in a handler for the form's own Resize event. It calls SetBounds using pnlBottom.ClientSize.Width minus 200 and minus 104. On top of that, the buttons carry a Top|Right anchor. The problem is that the form's Resize probably fires before the docked bottom panel has been relaid out, so the handler reads a stale panel width. It also never fires for panel size changes that aren't caused by the form resizing, such as the initial layout. The anchors then shift the buttons relative to wherever they were last placed, and the two mechanisms work against each other.

The handler should hang off the panel itself, since the coordinates are computed from the panel's client width. That means declaring pnlBottom WithEvents and handling pnlBottom.Resize. Keeping the anchors and dropping the handler is the other option the code offers. I'm not choosing it because anchoring depends on the initial bounds being correct, and nothing sets them before the first layout. Once explicit positioning runs on every panel resize, the anchors are redundant and could double-shift the buttons, so I remove them. A test should resize the form, including very narrow widths, and check that each button's right edge stays at a fixed offset from the panel's right edge.